The connection pool leaks connection objects. When a new connection fails to open, the half-built object is never released. When a connection flagged for removal is returned to the pool, it is closed but not disposed. Both cases should fully release the connection so that resources do not pile up.

Today the pool creates a new tsDbConnection, sets ConnectionString and calls Open while holding the pool lock. If Open throws, the exception propagates and nothing disposes the object, so whatever it allocated is held until finalization. I wrap Open in a try/catch that disposes the connection and rethrows. That way the caller still sees the original exception, and the object is released before the lock is dropped. The other leak is on release. When CloseOnRelease is set, because RemoveConnections ran while the connection was checked out, the release path only calls connection.Close(). I route it through CloseConnection, which the comments suggest does the close and dispose pair. Its body still needs a check before I rely on it, so that removed connections are torn down the same way on both paths.

A test should make Open fail and assert that the connection is disposed and that the same exception reaches the caller. A second test should release a connection after RemoveConnections and assert that it is disposed, not just closed.